The parameter casters raise CrpcJsonException with an explicit (int) cast on Common.JSONRPCConstants.INVALID_PARAMS at every throw site. The cast is noise and easy to get wrong. Callers should be able to pass the JSON-RPC error constant directly while clients still get the same error code.

Each caster's PerformCast throws CrpcJsonException in two places: when src is null, and when the unboxed value falls outside the allowed range. Both throws pass (int)Common.JSONRPCConstants.INVALID_PARAMS, so the constant's type probably does not match what the exception takes. I want the throw sites to pass the constant itself. That means CrpcJsonException, or how the constant is declared, has to accept it directly. That part lives elsewhere and still needs a look. Whatever form it takes, the numeric code put on the wire must stay identical.

The same pattern appears in three sibling casters, so I am changing all of them together rather than leaving a mix of styles. The messages, the unboxing, and the range checks stay exactly as they are. A test should check, for a null value and for an out-of-range value, that the exception carries the same INVALID_PARAMS numeric code and the same message text as before.